A UDP client that has been stopped cannot be started again and go on receiving datagrams on its socket. The client should be restartable: after Stop and Start, datagrams sent to itself should still arrive, and every receive buffer should come back to the pool afterwards.

The existing test starts the client, sends datagrams to its own endpoint, waits on the shared received list with Monitor.Wait, stops it, and then checks the payloads and that AvailableBufferCount is 4 and UsedBufferCount is 0. It never covers a second Start on the same instance. Restarting probably fails today because Stop tears down state that Start does not rebuild, such as the receive loop or the socket. I want Start after Stop to reuse the same socket and restart receiving, rather than force callers to construct a new client, since the port stays bound.

The test gets extended rather than duplicated. After the first Stop it calls Start again, sends one byte to self and checks that Send returns true. It waits under the lock until three datagrams have arrived, using the same 5000 ms bound, then stops. The test should confirm that the third payload arrives intact, and that buffer counts stay 4 available and 0 used after two start/stop cycles. That catches buffers leaked by the first receive loop being cancelled. The test name should state the restart.